When a list view with groups is scrolled so that a group row sits behind the visible column header, pressing on a column edge there acts on the group row and not the header. The column cannot be resized and the group may collapse. While the header is shown, points on it should belong to the columns only.

The group-button handling in StrataListView hit-tests with group.Bounds.Contains(e.Location) in five places. The mouse-move path sets a group to Hover. The mouse-down path moves it from Hover to Down. The mouse-up path toggles the collapse when the state is Down. A group's bounds still cover its scrolled position even when that area is drawn over by the header. So a pointer on the header can hover and press a group behind it. The group handling then probably takes the press before the column resize sees it. I will add one helper that treats a point as off every group row when _ShowHeader is set and ColumnArea contains the point. All five checks will use it, including the branch that resets a group to Normal, so the states stay consistent. Clipping Bounds itself is the other option, but that could affect painting and other users of Bounds.

The test adds groups A and B with enough items to scroll. It then uses EnsureVisible on item 6 so that group B's row lies under the header at (148, 12). A drag from the grip to (188, 12) should widen column 0 to 190, and groupB should stay expanded.